A chat line sent from the GM console shows up on the all-server tab with a "Join" link, as though it were an invitation to a team or activity. A plain typed line should appear as ordinary text with no link. This needs fixing so that players are not offered a meaningless join action.

The outgoing chat message is built in NetworkProxy. It fills in srcName, srcRoleUID, chatCont and sendTime, but it never sets chatAdditionType. That field is probably what the client reads to decide whether a line carries an attachment such as a join link. When it is left unset, the line from the console probably comes back with a value the chat grid renders as "Join". I plan to set chatAdditionType explicitly to EChatAdditionTypeMobile.E_ADDITION_NONE when sending. I prefer that to adding special handling on the display side, because the sender is the one that knows the line has no addition. Other send paths that really do carry invitations still need a look, so this change does not touch them.

For the test, I am extending the existing job 21 chat test rather than writing a new one. After the two typed lines, it runs "gm @hello" and waits until "@hello" appears in the view. It then asserts that no line under MenuChat/m_worldGrid is exactly "Join". I am also updating the test's header comment to describe this new check.